Every time the scene is built, all the prefabs are made again from scratch: the vehicles, the logs, the FX, the list item views, the playable characters, the lane skins, the anvil and the coin. When the scene is rebuilt (for example on a restart or reload), this leaves stale copies behind and redoes work whose assets are only loaded once anyway. The prefabs should be made a single time and reused by every later build, and stay out of the live scene. Each build should still wire the same prefabs into its components as it does today.

Right now `Build()` does two jobs at once. It lays out the scene objects (camera, grid, spawner, UI, the Core root) and it also makes every prefab those objects point at. The vehicles and logs are made inline just before the `Spawner` is set up. The three FX are made inside the `FXPrefabs` setup lambda. The player and offer item views are made inside the `NguiListBinding` lambdas. Everything character-related is made by `Characters(GameLogic)`, which is passed as the setup callback for `GameLogic` and writes `playersObject`, `skins`, `DeadPrefabs` and `MoneyPrefab` straight onto the component. So a second call to `Build()` makes a whole second set of prefabs, and the first set is left lying around.

That is the need: the prefabs depend only on assets that load once. They are not tied to a given scene instance, so their lifetime should be the process, not the build. I want them made once and kept in static fields. Each build should then only hand out references to them.

I'll turn `Characters` into a parameterless `LoadAssets()`. Instead of writing to a `GameLogic`, it fills statics: `car`, `truck`, `train`, `log2`, `log3`, `playerItem`, `offerItem`, `anvil`, `coin`, plus the three FX transforms, a `players` list and a `skins` array. The vehicle, log, FX and item-view creation moves into it as well. `Build()` calls it once at the top, and the component setups become plain assignments from the statics. I could instead keep the lambdas and put a null check in each one. That would scatter the caching across half a dozen call sites. The order would also hang on which component happens to be added first, so one loader is simpler. The existing static fields for the pooled prefabs already point toward this file-level storage. I'm just widening it.

As the guard I use `car == null`. `car` is the first thing `LoadAssets` assigns, so it stands for the whole set. With Unity's overloaded equality, the guard also fires again if the prefab objects were destroyed, say by a scene unload that took them along. That is the right fallback, though it still needs a look whether anything here can destroy only some of them. If so, `car` would still be alive while the others are gone. For `GameLogic` I hand out `new List<Player>(players)` rather than the cached list itself. That way anything the game adds to or removes from `playersObject` cannot change what the next build starts with. The `Player` entries in that copy are probably shared references, though. Any per-player state written during play, such as `isBuy`, would then carry over to the next build. That needs checking against how `GameLogic` uses them. `skins` and the dead/money prefabs are read-only references, so sharing them is fine.

Nothing outside this class has to change. `Spawner`, `FXPrefabs`, `NguiListBinding` and `GameLogic` receive the same field values as before, only from storage that lasts longer. The `Spawner` cash sizes and the `GameLogic.RANDOM_ID` first entry stay as they are.

A test should call `Build()` twice and check that each build's components point at the same prefab instances. That means the `Spawner` cash prefabs, the `FXPrefabs` transforms, both item templates, `GameLogic.skins`, `DeadPrefabs[0]` and `MoneyPrefab`. It should also check that the two builds have different `playersObject` lists with the same entries, the "Random" entry first. Finally, it should count the prefab objects (for example by name) and confirm the second build adds none.